The generated serializer code for the shared client/server config types does not build against the protobuf-net library this project uses. Every varint field header is written with WireType.Varint, and the library probably names that wire type WireType.Variant. Until the references match the library, the config model cannot be compiled. Arena settings, rank settings, rewards, tutorials and the other config types that pass through ClientCommon_c and ClientCommon_c1 cannot be loaded or sent. The wanted outcome is a clean build with byte-for-byte identical output on the wire.

Each Write method in ClientCommon_c follows one pattern. It reads a field from the object, skips it when it equals zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. Arena config fields 1, 2, 3, 4, 6, 8 and 11 work this way, as do the rank setting's fromRank and matchStep, resetTime at field 5, and the type field at number 1. The comments state the encoding: the header is (field << 3) | wire type, so field 1 becomes 0x08 and field 11 becomes 0x58. Int32 values take one to five bytes when non-negative and ten when negative.

The build breaks on the member name, not on the encoding. The code probably targets a protobuf-net whose WireType enum spells the varint member Variant, so every WireType.Varint reference fails to compile. Both names stand for wire type 0, so renaming the reference changes no bytes. The header arithmetic in the comments stays correct, and the zero-skip conditions, field numbers and AppendExtensionData calls stay as they are.

I am renaming at every call site rather than using one of the alternatives the code suggests. A shared constant or wrapper helper would put an extra layer into code that otherwise calls ProtoWriter directly and identically everywhere. Moving to a library version that uses the Varint spelling would be a much larger change with wider impact. So I replace Varint with Variant wherever it appears and leave the call shapes alone.

The problem spans many files because ClientCommon_c and ClientCommon_c1 are partial classes across several of them. In the ClientCommon_c1 parts, the same rename applies to writers for id, durationDay, evaluation, baseExperienceForUpgrading, maxLevel and sortIdx, and to the repeated field 7, which writes one header per element. It also applies on the reading side: the packed-list loop calls ProtoReader.HasSubValue with the wire type, and that reference has to change too. One ClientCommon_c file also has using directives that name ClientServerCommon.TutorialConfig and ClientServerCommon.PveConfig as namespaces. Those types look like classes with nested types, so the directives become using static ClientServerCommon.TutorialConfig and using static ClientServerCommon.PveConfig. The CommonConfig import goes away. Other files probably still hold Varint references, so I will search the whole project for any I missed.

Since the encoding does not change, the edge cases stay as they are and should stay observable. A zero field is still omitted, so an all-zero record writes only extension data. A negative int32 still sign-extends to ten bytes. Long fields such as resetTime and field 8 still go through WriteInt64. Unknown fields kept on read are still appended after the known ones. Packed reads still stop once the block length is used up, and an empty block adds nothing.

A test should pin the exact bytes. Serializing an arena config with only field 1 set to 300 should produce 08 AC 02. Field 11 set to 1 should produce a header byte of 0x58. A negative value should produce a ten-byte varint. A zero field should produce no bytes at all. Round trips through Read should also be checked: a packed effectiveList, and a record carrying an unknown field that must come back unchanged. Most importantly, the project must compile with no remaining WireType.Varint references.